The test fixtures set up the game singletons (ZNet, EnvMan, ObjectDB, Localization) under names that differ from the `instance` accessor the game exposes, and the names are not even consistent between test files (`s_instance` in some, `m_instance` in others). The tests should set the same singletons the plugin reads, so they actually cover real behaviour and keep compiling as the game stubs follow the real API.

This fixture builds an outfit controller with Casual, Winter and Knight outfits, applies Casual, and then sets up the world: it assigns ZNet.s_instance with world name "Home", EnvMan.s_instance with m_day set, an ObjectDB.s_instance holding a SwordIron item, and a Localization.s_instance that maps "$item_sword_iron" to "Iron sword". The plugin code probably reaches these through `instance`, the name the game uses. If the stubs kept a separate `s_instance` field, the plugin would read an unset singleton and the world name, day flag and item name would never be seen. I rename every assignment and use to `instance`. I don't keep `s_instance` as an alias in the stubs, because two names for one singleton can drift apart without anyone noticing.

Localization is a plain object, not a component, so it is still built with `new`. The same rename is needed in the other test files. The camp-fire and item-merging tests use ZNetScene, ZDOMan and ZNet. The crafting, skill and terrain-language tests use Localization and Minimap, and their translation keys gain the "$" prefix. The base-area test now registers its EffectArea and sets its collider. The tests should still show the controller picking up the world name "Home", daytime, and the "Iron sword" name it resolves through ObjectDB and Localization.